The DistanceLaser folder paths used for the user command button configuration are built with hard-coded Windows backslashes. This breaks on platforms that use a different directory separator, such as Mono on Linux. The paths should use whatever separator the platform uses, so that the configuration files can be found wherever the application runs.

In ManualInput's Init, the path to the button configuration is built from the Personal special folder plus a literal "\\DistanceLaser\\" and then either sDefButtonCfg or a hard-coded "UsrCmds.bin". On a non-Windows runtime the backslash is not a separator, so the string names one oddly named file and not a folder. File.Exists then fails, the error status is set, and usrCmdEditor.LoadData gets a path that is wrong. The fix is to build the path with Path.DirectorySeparatorChar and Path.Combine, which needs a using System.IO. I keep the string concatenation onto the special folder, since the same pattern appears in the dialogs, LoadConfigDefault and Main. Those get the same treatment so every DistanceLaser path agrees.

I leave the Exists check and its status message as they are. LoadData returns early when the file is missing, so the default-file branch stays quiet. A test should check that the built path for both branches points into a DistanceLaser subfolder of Personal on the running platform, and that no backslash remains when the separator is '/'.